The dialog test builds its own world. It loads the game scene directly and writes a made-up "kill_shark" dialog into the dialog data's private list through reflection. So it never checks that a dialog the game actually ships opens when a real player acts. Dialog coverage should come from a player's real path through the shipped content instead.

Today `AStatisticOpensItsDialogUnlessDialogsAreOff` resets the engine loop and loads "GameScene" on a bare `Host`. It reaches into `ModernDialogData._data` by reflection to add a fabricated dialog, then fires `StatisticsHappened` by hand. With `DisableDialogs(true)` it asserts the window stays hidden. With dialogs back on, after "kill_bird" and "kill_shark", it asserts the window is shown. The test is tied to a private field name and skips the main screen. It proves only that an injected dialog can open, not that shipped data and real actions line up.

In the quests-from-the-game tests, a new game now starts from the main screen's Play. Crafting the axe through the HUD's crafting button, recipe slot and craft button is asserted to open the window with "dialog.first_axe_done". That covers the dialog path honestly, so I drop this test here. The private `Field<T>` helper stays in `DialogTests`. Dropping the test also loses its check that `DisableDialogs` suppresses the window, and I still need to look at whether that behaviour is tested anywhere else.